In the Parse API handler state base class, the default answers for unhandled calls that take a callback repeat the same block five times. This covers Query, GetUser, GetClassInstance, SaveUser and SaveObject. Each one records the "not handled" error and, if a callback was given, invokes it with failure and the error text. The duplication makes it easy for one copy to drift from the others. These defaults should behave identically through one shared path, with no change in behaviour.

Right now each of the five callback-taking methods on LgParseApiHandlerState calls NotHandled with its own call name and keeps the returned error. If the callback is not null, it then invokes it with false, that error and a null payload. The blocks differ only in the name passed. I'll add one private helper that takes the call name and the callback and does exactly that, and each method body becomes a single call to it. A private helper is enough because subclasses override the public virtuals themselves and never need this fallback directly. GetClassInstance is not virtual. I keep that as it is, since changing it would alter the public surface, which is out of scope. The other methods go through NotHandled differently and stay untouched, as does PostFacebookMessage, which takes no callback.

The behaviour must not change. NotHandled still runs even when the callback is null, so whatever it logs or returns happens as before. The callback still gets exactly false, the error string and null. The name passed must be the same literal each method used before, because it ends up in the error text. A test should call each of the five methods on a bare state with a recording callback and check that it receives false, the error NotHandled produces for that call name, and null. It should also check that a null callback does not throw.